The Goals screen needs an achievements list next to the daily missions, sharing the same row UI and claim flow. Today an achievement can't be shown as a goal row. Each row should show the achievement's current level description and reward, and mark it complete once every level's reward is claimed.

AchievementVO currently holds the achievement's per-level definitions and works out `level` as the number of levels whose reward was claimed. It has GetLevelDescription and GetLevelReward, but it gives no single description, reward or completion state that the shared goal row renderer could read. I'll make it implement IGoalComponent with `desc`, `reward` and `complete` properties, so the new achievement row component can assign the VO as its `goal`. I won't write an adapter, because the VO already owns the level logic.

The edge case is a fully claimed achievement. There `level` equals `achievementLevels.Length`, which is past the last valid index. So desc and reward read from a clamped index, min(level, Length−1), and show the last level. Meanwhile `complete` uses `level >= Length`. I'm also changing `missionType` to a property with a private setter. That probably fits the interface's shape, so any code that assigns it from outside needs a look. A test should claim-all and check that the description moves to the next level's text, for example "Fuse 10 heroes".